The mirrored copy of the timer data is supposed to live in a folder of its own, but the path used today is built from a framework assembly's file location. It should go to a machine-wide application data folder that exists, under the same file name the rest of the licensing code uses.

Right now `_TimerPath` is built by combining "fairhaven.dat" with `IsolatedStorageFile.GetMachineStoreForAssembly().GetType().Assembly.Location`. That location is the file path of the assembly that defines the isolated storage type, not the isolated store and not a folder. The result is a path beneath a DLL file, probably in a place the app cannot write to. `GetTimerFilePath` then adds the hard-coded "trial.txt" to it. I'll root the folder in `Environment.SpecialFolder.CommonApplicationData`. I'll create it with `Directory.CreateDirectory` and keep its `FullName`, so the folder exists before anything is written. The file name will come from `License.TimerFilename` rather than a literal. I still need to check that this member exists and holds the name the other timer code reads.

Because the folder is made in a static field initializer, a failure throws from the type initializer. An example is a file already named fairhaven.dat in that location. Creating a folder that already exists does nothing, which is fine. A test should check that `GetTimerFilePath` returns a path under the common application data folder, inside fairhaven.dat, ending in the timer file name. It should also check that the folder exists once the class has been used.